The v2 controller for issued transit declarations (TcpV) no longer builds against the current data, client and report libraries. Many of its calls pass arguments under names or of kinds those libraries do not accept: loading a document, copying and adding documents, scenario GUIDs, validation before sending, deletion and batch sending, the TDD print and the records dialog. Nothing in the module can run while this is so, and the tests for sending a declaration to customs and for the v2 transit modules depend on it. The controller should build and behave as before against the libraries as they are now.

The controller talks to its libraries mostly through named arguments, and most of those names no longer exist. It loads a document with TcpVGet using ctx together with TCPVydaneKompletni or loadReference, copies with CopyDoc using uuid, UserId and isKopieDoNovy, and adds with DocAdd using data. It builds TDD2Report with isPoznamka18, isDeklarant50, isTisknoutRazitko and isPouzeSecurity. The signatures these calls should match are dbContext and load for TcpVGet; UUID, userId and full for CopyDoc; doc and typDokladu for DocAdd; and poznamkaD18, DeklarantD50 and tisknoutRazitko for the report, with no security-only flag. These are renames. The values stay as they are, so load keeps the old true or false at each site, full keeps false, and the report gets the same configuration flags. Dropping isPouzeSecurity: false probably leaves the report in its normal mode, but I should check that the new constructor defaults to that.

Some arguments change in kind, not just in name. OnSmazat, OnVyberSmazat and OnVyberOdeslat on the base module pass Oprávnění.SmazáníTranzituVeStavuNávrh, a permission. The base methods now probably take the document state that an action is limited to. For issued transit documents that state is TcpVydaneStav.Porizovano, cast to int. I want to confirm that the base class compares this against Metadata_Stav. That way deleting and batch sending still apply only to documents that have just been drafted, not to documents in other states.

Every place that stamps Metadata_DeklarantGuidScenare calls ZpravyOdesilane.GetScenarioGuid(null). The same value should now come from the application-server connection through mc.Páťa.GetScenarioGuid(), which keeps the GUID source with the server the message goes to. This covers the cancellation, declaration, release-request and amendment branches of OdesliTcpV. It also covers the two later send paths, including the older model that sets DeklarantGuidScenare for CZ111A. I keep ToUpper on each of them, since the ECR envelope is built from that value.

ShellEditValidation now wants a third argument naming the document kind, so both calls in the send paths pass "TcpV". That includes the amendment branch, which still validates against CZ015C rather than the message type's own rules. FormZaznamyTcpV no longer takes the Zaznamy.TcpVydané selector; I drop it and keep the connection string, document and server. The restore path keeps loading with load false on the same context it saves on, so setting Metadata_Aktivni alone is still enough.

I could have added overloads with the old names to the libraries, but other modules and the new tests already use the current signatures. Keeping two shapes would only hide the drift, so I fix the call sites here. The edge cases stay where they were. Status "D" documents still never send, cancellation still requires state 19, 8 or 11, and the fallback flag still reaches only the envelope of the main declaration branch. Other v2 controllers probably make the same old calls and need the same pass.

A test has to drive OdesliTcpV from just after the licence and permission checks. It should check that a stored TcpV turns into E_DEC_DAT_CZ015C, is wrapped and signed with the user's certificate, and reaches the server. It should also check that the reply is taken in and that the scenario GUID on the document is the upper-cased one from the server. The module tests should confirm that save and list round-trip, and the report tests that the TDD print still renders the document's values.